The Константа-К5 connector is a near-copy of the Константа-ВД1 one: same CP2101 USB identifiers, same port opening and wait loop, same progress reporting, and the same end check on two 0xFF bytes. It differs only in the gauge it builds and in how the expected download size comes from the header. Keeping two copies means any fix to the shared receive logic has to be made twice. I want К5 to reuse the ВД1 receive path so only its real differences stay separate.

In the ВД1 connector, AcceptSerialPort spins until readingFinished is set, then builds a GaugeVD1 from buf and passes it to the progress form through Invoke. port_DataReceived computes progressBarLen from the two header counts as singlePointReadingsQty * 2 + validReadingsQty * 4 + 8. The К5 connector repeats all of this apart from those two spots. I'll turn each spot into a protected virtual method: one that returns a GaugeBasic from buf, defaulting to GaugeVD1, and one that computes the expected length, defaulting to the current formula. AcceptSerialPort then holds the result as GaugeBasic, which probably still suits the accepter delegate, since it receives the gauge as an object through Invoke. ConnectorK5 can then derive from ConnectorVD1 and override both methods. Building the gauge through inheritance fits better than passing a gauge factory in through the parameters, because GetCDCParams and the port settings are already shared this way. The Bulat1M/Bulat1S pair is getting the same treatment.

The К5 override has to keep its own header interpretation: readings then groups, four header bytes, two bytes per group, two per reading, and a two-byte end marker. The ВД1 default must stay byte-for-byte the same. GetGaugeType is probably still overridden in К5, which needs a check. Tests should confirm that 10 and 3 still give 40 for ВД1, that 5 readings in 2 groups give 20 for К5, and that each connector builds the right gauge type.